When a payment succeeds, the recorded paid amount and the two discount amounts are converted from cents to yuan and then passed through an extra two-place rounding step. That step is redundant for whole-cent values and, for anything else, quietly changes the stored figure. The stored amounts should be the plain conversion of what the payment response reports.

When the payment record for a successful trade is built, PAY_AMOUNT, PAY_YHJE and PAY_YHJE_SHOP each come from res.actTotalFee, res.couponFee and res.couponFee_Shop divided by 100m. Each result is then wrapped in Math.Round(..., 2). If these fee fields are whole cents, which is probably the case, the decimal division already gives at most two places, so the rounding does nothing except add noise. If a fee ever carried a fractional cent, Math.Round's default midpoint rule (round half to even) would silently adjust the value instead of showing the real figure. I'd rather store the direct conversion and drop all three calls together so the fields stay consistent. GUID, the IDs, PAY_TIME and STATUS stay as they are.

A test should check that a known fee in cents, such as 1 or 150, lands in the record as exactly 0.01 or 1.5, and that zero coupon fees give zero. It should call PosProc.General directly. It's also worth a look at whether other places that write these columns still round.